The CommsLibrary connection class has local variables with meaningless placeholder names. The success flag in the GetParam overloads is called tempB, the out argument in the parameterless ReadLine is tempB1, and the discarded reply string in the notification-draining loop is tempS1. Each of these methods runs a transaction, tries to parse the reply and falls back on several catch blocks, so opaque names make it hard to see what the returned bool means. I want the locals renamed to say what they hold. Behaviour, signatures and return values must stay exactly as they are.

The GetParam overloads for float, for two values and for int all follow one shape. They call Transaction(query, out reply), store its result in a bool, and if that bool is true they parse the reply. Parsing goes through MyFloat.TryParse, int.TryParse, or the two-value logic, and the OverflowException and ArgumentNullException handlers, plus a FormatException handler in the two-value and int overloads, each set the bool to false before it is returned. The int overload also treats a reply of "?" as success with a value of 0 and cuts the reply off at a dot before parsing. Throughout, the variable is named tempB. That name reads as scratch storage, when it is really the method's overall success result.

The fix is only about clarity, so I am renaming and nothing else. In these methods tempB becomes ok, since it carries "the transaction worked and the parse worked" from start to finish. In the parameterless ReadLine, tempB1 is the out value from the ReadLine(out ...) overload. I am calling it lineEnded because that is probably what the flag reports, though I should check the overload before settling on the name. In the pending-notification loop, tempS1 receives a ReadResponse result that nobody uses, so reply fits and matches the other methods.

I thought about going further. I could return the TryParse result directly, merge the repeated catch blocks, or replace the unused out locals with C# discards. Each of those changes the structure, and a discard depends on the project's language version, which I have not checked. Merged catch blocks also make it easier to miss that each handler sets the flag to false. A plain rename keeps the control flow identical and easy to review.

There are a few edge cases. First, the new names must not clash with anything already in scope. In the loop near pendingNotifications, I need to confirm that reply is not already declared in an enclosing scope, because C# rejects shadowing a local. The same goes for ok in each GetParam. Second, every assignment has to be renamed, including the "?" branch and every catch handler. Any one I miss will fail to compile, which is a helpful safety net. The GetParam(string, out string) overload and SetParam belong to the same family, and I should look at whether they use similar placeholder names.

All of this is local to method bodies, so no callers change and no public API moves. Tests should fix the existing behaviour in place. A failed transaction returns false with param set to 0. An empty reply returns false. A reply that fails to parse returns false. For the int overload, "?" returns true with 0, and a value with a decimal part is cut at the dot. After the rename, these results should be exactly the same as before.